The gate choice window needs its own field for the close button, which the scene builder has to fill in, and it carries a separate raycast helper that is repeated in every small window. The same is true of the cancel button in the gate purchase window, the exit buttons in the try-again and pause windows, and the close button in the purchase window. I want these windows leaner: a button that only dismisses the window should work without being wired to a field. Taps on gates, buy, try, resume and close must behave exactly as they do now.

Right now GateWindow.Update raycasts through a helper, buttonAt, once on button down and again on button up. On down it stores whatever is hit in pressed, which may be null. On release over the same button it closes the window if that button is closeButton. Otherwise it looks the button up in gateButtons and, for a gate whose gateState is 3, closes the window and calls gateFunction. The closeButton field exists only for that one comparison, and the scene builder has to assign it. The helper is copied almost word for word into GateBuyWindow, TryAgainWindow, PauseWindow and PurchaseWindow.

I plan to drop the field and read "not a gate" as "close". A MenuButton that is a direct child of the window and is not in gateButtons can only be the close button. So on release, when the button under the pointer equals pressed, I close if its gate index is negative or its state is 3, and call gateFunction only for a real gate. Gates in state 0, 1 or 2 still do nothing. The other windows follow the same rule. They keep the one reference that carries meaning (buyButton, tryButton, resumeButton) and treat any other button as cancel or exit. In PauseWindow that other branch still sets the time scale to 1 and fades out. The scene builder still creates GateClose, GateBuyCancel and PurchaseClose but no longer assigns them. I also inline the raycast at the top of Update, so each window has one code path.

There are two things to watch. First, the raycast now runs every frame rather than only on down and up, which should be cheap here. Second, pressed is set only when the down lands on a button, and it is cleared on every up anyway. A test should check that a gate in a state other than 3 neither closes the window nor calls gateFunction, and that the close button closes the window without calling it. It should also check that releasing off the pressed button does nothing, and that buy, try and resume still call their functions.